Related-object lookups in the business objects each pass their own load rule when resolving a foreign key. Some use ConnectIfNotFound with ConnectOverwrite, others ReadOnly, Cache, PreferDatabase and so on. Objects that reach the same ListProcedure or ListUserGroup can therefore behave differently. All of these lookups should load referenced objects by one shared, consistent rule.

In this class, the ListUserGroup and ListProcedure accessors run inside the read lock. They load through `this.Context.GetObjectFromTable` with `ConnectIfNotFound | ConnectOverwrite`, and return null when the column holds no key. Elsewhere, the same target types are fetched with `ReadOnly`, `Cache`, `PreferDatabase`, `PreferBufferedCopy`, `ByPrimaryKeyAndKeepChanges` and several other combinations. That is the inconsistency. I want every one of these call sites to pass `Preferred`.

I will keep each call's shape and swap every flag for `Preferred`. OR-ing the value with itself equals the value alone, so the result is the same while the edit stays mechanical across the many generated-looking accessors. The null path for a missing key and the read-lock wrapping stay as they are.

The comments above both calls here still describe ConnectIfNotFound and ConnectOverwrite, and they need a look. Other files with these accessors change too. A test should check that a populated key resolves to the same instance of the related object through different accessors, and that a DBNull key still yields null.